There is no test today for dialog choices marked auto-complete when only one option is still valid. Such a choice should be taken automatically, without waiting for the player, and the subtitles should not be left marked as sitting under the dialog. Without a test, a regression here goes unnoticed.

The tests in this file play the story up to a dialog choice node of type T_74A043F9 and then check what the dialog window, T_A35DE5E1, does with it. One test covers the fallback exit when no option is valid. The auto-complete path, where exactly one option remains, has no test. I can reach that state without a new story. I set autoComplete on the node's dialogChoice, clear the conditional on the first option ("Open") so it stays available, and set E1_TalkedToNeighbour to 1 in the current model. The "Walk away" option needs that value at 0, so it drops out.

Calling SetupChoices should then return true. The node's m_choiceMade should be the same object as m_choices[0]. The subtitle window, T_2F0DA2D9, should report IsUnderDialog as false, because no choice UI was shown. I still need to confirm that SetupChoices really returns true on this path.